Every FillDataItemDiscriptorList override in the DaliApplication classes, including the dimmer and RGB application types, guards its descriptors with a depth check that casts deep and deepMax to int. Both are already int parameters, so the casts are pure noise. They make a simple range check look as if a type conversion matters. I want these guards written plainly, with exactly the same behaviour, so readers do not go looking for a type issue that isn't there.

Each override has the signature FillDataItemDiscriptorList(DataItemDiscriptorList list, bool onlyDefault, int deep, int deepMax). It adds its own descriptors only when (int)deep <= (int)deepMax and (int)deep > 0. The comment near the top states this plainly. Deep 0 adds none of this type's descriptors, and neither does deep 3 with deepMax 2. The base call runs at every depth. Because deep and deepMax are declared int, the casts are identity conversions and change nothing at runtime. They probably date from a time when the parameters had another type, or they were just copied from one override to the next.

I'm removing the casts in every override that repeats this guard, and nothing else. The comparisons keep the same operators and the same bounds: deep <= deepMax and deep > 0. The onlyDefault branching and the base call placement stay exactly as they are. I'm not pulling the check into a shared helper. That would be a larger structural change and would move the logic away from each class's descriptor list, which is more than this cleanup calls for. The same guard probably appears in other application classes in further files, so I still need a search for that cast pattern to keep things consistent.

Behaviour should be bit-for-bit identical, so the tests only need to pin the boundaries. Deep 0 adds none of the type's own descriptors. Deep equal to deepMax adds them. Deep greater than deepMax adds none. These should hold in both onlyDefault modes, and the base descriptors should appear regardless of depth.